The sign-page test for a cached file list does not test the real path. It writes a throwaway .aspx page into the running site so that it can push a hand-made cache entry into the session, then opens FormSign against that entry. Separately, the primary-document edit test stops at the redirect to FormSign and never checks that the sign page can serve the saved file. Nothing shows that saving a primary document in FormPrimaryEdit ends with a signable file on FormSign. I want one test that follows that whole flow through real pages, without planting files in the site.

Right now the FormSign tests reach the sign page through `Open`. It signs in, fetches "FormSign.aspx?" plus a query, asserts that the XCrypt object span is present and pulls `sessionId` out of the hidden field. The cache-entry test writes a probe page into `site.RunDir`/site. That page calls `WebBudget.WBCache.Set` with a dictionary of links 5 and 9 mapped to two paths. The test then opens FormSign with `links=5,9` and that key. This covers FormSign's reading of a cache entry, but the entry is fabricated. If FormPrimaryEdit stored something of a different shape or under a different key, this test would still pass. Meanwhile, the edit test `PrimaryEditSavesAndGoesOnToSign` in the other test file checks the redirect URL and the insert into #primary_doc, and then stops.

The gap is that each half is tested alone. I want a single test that posts the edit form with `btSaveD` and follows the redirect. It should then use the resulting sign page to call `GetDataForSign` and `GetReport`. That ties the saved document to what the signer actually receives. It also removes the need to write a probe file into the site directory during a test run.

`Open` does not fit, because the sign page arrives as the response to `site.PostBack`, not from a fresh GET. So I'll split `Open`: the part that checks the XCrypt span and extracts `sessionId` becomes a static helper that takes page text. `Open` then just fetches and calls it, which keeps every existing caller working. The new test reads `answer.Content` and hands it to the same helper. This way the sign page from the real flow gets the same check for the signing object. I'll carry over the redirect and database-log assertions unchanged and delete `PrimaryEditSavesAndGoesOnToSign` from the other file, so the flow isn't asserted twice. The dictionary literal needs `System.Collections.Generic` imported here.

The document is saved with `dl=1`, so there is exactly one link. The old assertions compared two items and required their `Id`s to differ, and that no longer applies. Coverage of distinct ids across several links drops out here and probably deserves a look elsewhere. For the single item, I'll match the whole response with an anchored regex: a one-element `value` array whose `Id` is a GUID-shaped string, with `"Link":1` and `"Data":null`. A `[^{}]*` tail lets any further flat fields through without letting a second object slip in. `GetReport` for that session should still answer with an empty string value.

So the test pins down four things. The save redirects to FormSign with `objcode=PRIMARY_DOC`, `links=1` and a GUID `dataSessionId`. The insert carries the expected number, date, note, kind and file path. The sign page renders the XCrypt object. Signing data comes back as one entry for link 1 with a generated id and no inline data, while the report stays empty.